Every sketch item type repeats the same "is this degenerate?" logic: an item whose start and end points coincide draws nothing and should not be kept. Each shape class currently has its own identical copy, so anyone adding a new shape has to write it again. That invites drift and forgotten cases. I want this rule defined once for all sketch items, keeping today's behaviour for rectangles, lines and arrows. A shape that truly needs a different rule should still be able to supply its own.

Right now QuickSketchItem declares IsDegenerate as MustOverride. QuickSketchItem_Rectangle, QuickSketchItem_Line and QuickSketchItem_Arrow each override it with the same body, returning whether m_ptStart equals m_ptEnd. All three lean on fields the base class already owns and fills in its constructor, so none of them adds anything beyond the base. The duplication exists only because the base property is abstract.

My plan is to make the base property Overridable instead, with that same equality check as its body and a short doc comment saying a zero-size item is not kept. Then I delete the three identical overrides. I prefer this to a protected helper that each subclass would call. With a helper, every new shape would still need an override, and the MustOverride would still force boilerplate. Overridable keeps the escape hatch for a shape whose rule is different. Perhaps a text item that is valid at a single point, or a freehand shape whose endpoints meet but which still has a body. Rectangle, line and arrow behaviour stays exactly the same, because the check is identical.

I should search the project for other QuickSketchItem subclasses. Any that override IsDegenerate still compile, since Overrides of an Overridable member is fine, but I want to check that their rules are intended. Callers that test IsDegenerate before keeping an item need no change. A test should build each of the three shapes once with equal start and end points, which must report degenerate, and once with points that differ in only x or only y, which must not.